When collecting new data for a trip info panel fails with an unknown exception, the panel shows blank text instead of an error message. Only panels that happen to check for empty strings show anything. Every panel should show the same detailed error message in that case.

In the error branch I build a tripInfoResponse whose StatusMessage comes from e.GetInnerExceptionsForDebugOrQa, with a "try again" hint. I then pass that same object to FillSingleTripInfoPanel along with a generic "An unknown error has occurred while attempting to collect new data." string. Every field of that response is an empty string rather than null, so the "?? statusMessage" fallbacks inside the fill code never fire. Most panels end up blank. The few that check IsNullOrEmpty show the generic text, not the detailed message I just built.

My fix is to pass a fresh new TripInfoResponse() and use tripInfoResponse.StatusMessage as the fallback text. I'm assuming a default-constructed TripInfoResponse has null fields, so the null-coalescing fallbacks fire for every field. I still need to confirm that in its constructor. A test should fault the data fetch for several panel types and assert that each displayed field shows the detailed status message.